The test host's Tap calls any handler on a named object, even when that control is greyed out in the game. Tests can therefore "buy" with a disabled buy button or open a chest the player cannot afford, which is something no player can do. Tapping a non-interactable control should fail the way a real tap would, so tests match actual play.

Right now Tap searches the named object's components for a method with the given name and argument count. It converts the arguments and runs the method on the next engine step. Nothing checks whether the control is interactable. In Unity the event system sends no click to a disabled Selectable, so the host lets through taps that a player could never make. Checking interactable inside each handler would be wrong, because that is game code. The check belongs in the host, just before the method runs. If the component is itself a Selectable, such as a toggle, its own interactable flag decides. Otherwise the handler usually sits on a panel and is called by a Button through onClick. I look at every Button across Engine.GameObjects whose persistent targets point at that component and method name. The handler counts as greyed only if at least one caller exists and all of them are non-interactable. A handler with no button caller stays tappable.

A greyed tap throws InvalidOperationException with the object and method name, separate from the existing ArgumentException for a missing handler. The other part of the setup has to wire the real buttons to their handlers for the buy panel, the chest "open now" button and the upgrade button. Without that wiring the check finds no callers. Tests should assert the exception for the over-budget buys and the unaffordable chest. They should also check that an upgrade with too few copies changes neither the card level nor gold.